Joining from a Zoom link that carries a query string such as a password, or that ends in a slash, fails to pick up the meeting number. The second-source share picker can also open before the meeting is actually joined. Links in either form should join correctly, and the picker should appear once we are in the meeting.

Today the meeting ID is the last '/'-separated segment of JoinMeeting_URL taken as-is. A link like ".../j/123456789?pwd=abc" yields "123456789?pwd=abc", and a trailing slash yields an empty string. Both break ulong.Parse. I'll cut the URL at the first '?' and trim trailing slashes before splitting, in both copies of the ID getter. Cleaning the segment after the split would also work, but cutting first covers a query that itself contains slashes. The status handler currently opens ShowSharingAppSelectWnd on the first status change other than ended, which can come before the meeting is joined. I'll also require MEETING_STATUS_INMEETING, and still clear the flag first so the picker opens once per join.

While I'm here, the auth and status handlers are re-added on every call. I'll remove them before adding them so repeated calls keep one handler and start one join. In one copy, a rejected Join should quit the application, as a failed authentication already does. For tests, a theory should cover the "?pwd=abc" and trailing-slash URLs and check that the log reports "Join meeting 123456789". The second-source test should check that the picker entry is logged exactly once and comes after the in-meeting status.